The salary calculator's Calc dispatch, and the matching one for labour income, compare against a CalcType.Income value that the CalcType enum does not define. This probably breaks the build. The plain income mode, Common, should route to the normal income calculation so ordinary salary calculation works again.

BGongZiManager.Calc sends CalcType.Income to calcIncome, IncomeAT to calcIncomeAT, and everything else to calcAntiTax. The enum only has Common = 0, AntiTax = 1 and IncomeAT = 2, so Income is not a member. The zero-valued Common is clearly the plain income mode, so I switch the first comparison to Common and update the summary comment to match. I could add an Income member or alias instead, but that would give one mode two names. BLabourManager.Calc has the same branch and needs the same fix.

A Reset = 3 member is also being added to the enum. Through the final else, it would land in calcAntiTax. I need to check whether any caller can pass it to these methods. A test should pin the routing for each mode: Common to calcIncome, IncomeAT to calcIncomeAT, and AntiTax to calcAntiTax, in both managers.